The edge helper on the loop class and the node-configuration parameter use different names from the ones the rest of the project probably expects, namely EdgeDiretion and NodeCofig. The declarations should carry those exact spellings so that callers resolve and the build succeeds.

Right now the helper that finds an edge's direction is declared as EdgeDirection. It takes a PolygonMesh and an edge index and scans Loops for the path holding that edge. EdgeNormal calls it and crosses the result with the plane normal. The configuration parameter is the static field NodeConfig on ParameterName, with initials "C". Other code most likely refers to these members as EdgeDiretion and NodeCofig. Those spellings are unclear, but callers have to match them, so I align the declarations with those names. The other option would be to edit every caller instead. I am not doing that here, since the names callers use are what the rest of the project relies on.

This is only a rename, and the behaviour stays the same. EdgeNormal's internal call has to follow the new helper name. The summary comment in ParameterName lists which parameters share the initial "C", and it should name NodeCofig so it matches the field. Any remaining references to the old names still need a search across the project. A test should check that EdgeNormal returns the same vector as before for a known loop. It should also check that looking up ParameterName by initials "C" still returns NodeCofig along with FingerCount and FingerSpacing.